The test comments in the start-up and ads test class open with "Job 21:" and "Job 22:" labels. These refer to an internal work breakdown that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, without the job numbers. Other test files that use the same labels should get the same cleanup.

Three comments in StartUpAdsTests begin with a job label. The one above StartUpLoadsIntroThenMainMenu has "Job 21:". The ones above AdInitCachesStartUpAdAndRetries and AdManagerRetriesCachesAndClosesAppWithoutAd have "Job 22:". After the label, each comment gives a useful summary of the test, covering the PreLoading → Intro → MainMenu sequence, the caching and retries of "StartUp" and "QuitGame", and the closing of the app when no ad is available. The label itself only points at a planning list, which is noise to a reader and will go stale.

I'll remove just the "Job N:" prefix and keep the rest of each sentence word for word. That keeps the behaviour descriptions intact and needs no rewording. The first word is already capitalised in each case, so only the remaining text needs checking. StartTests has the same "Job 2:" prefix, so there I drop it and capitalise "The". I should also search the other test files for the same prefix so the cleanup is consistent. Only comments change, so test behaviour and assertions stay the same and no new test is needed beyond a normal build and test run.